The drawing tools ask the session to refresh by passing canvas constants (OVERLAY, IMAGE) defined on MBCanvas. These are only aliases for the DrawInvalidateType values, so the layer being invalidated is indirect. Tools should name the actual invalidation type. That lets the aliases on MBCanvas go away without leaving broken callers.

Right now this tool calls session.RefreshGraphics with MBCanvas.OVERLAY and MBCanvas.IMAGE. On MBCanvas, OVERLAY is defined as DrawInvalidateType.drawtype_interactive and IMAGE as DrawInvalidateType.drawtype_whiteboard. I'm removing those two constants from MBCanvas, so every caller has to pass the underlying DrawInvalidateType values directly. In this file that means swapping OVERLAY for drawtype_interactive and IMAGE for drawtype_whiteboard. The same swap is needed in the other tool files that use these constants, including the text tool and the gesture tools. Keeping the aliases would also work, but it leaves two names for one value and ties the tools to a canvas class they otherwise don't need.

Behaviour should not change, because the new arguments are exactly the values the constants held. One odd spot is the first path here. It already refreshes drawtype_interactive, and after the swap it refreshes it again, so the second call is now visibly redundant. I'll leave it alone, since it repeats an existing call and behaves as before. A test only needs to check that each tool still invalidates the same layers in the same order.